When a new day arrives, the Moon challenge's count of lives bought today goes back to zero in memory, but that zero is never persisted. If the player restarts the game later that same day, the old count is loaded again, and the next life costs more than the base price. The reset should survive a restart so the first purchase of the day costs the base price.

Right now AlarmListner.newDayHasCome raises NewDayHasCome first, so listeners still see the old value, and then sets ChallengeData.TodayLiveBoughtCount to 0. It does nothing else. The stored value under PlayerPrefs "TodayLiveBoughtCount" keeps yesterday's number. CoreDataLoader.LoadAllData probably reads that key back on the next launch, so the in-memory reset only holds until the process ends. The attempts price likely scales with the count, which explains the overcharge after a restart. The smallest fix is to save that one value right after zeroing it, through RC.CoreDataSaver.SaveMoonTodayLiveBoughtCount. I want that rather than a full data save, and I keep the order the same: notify listeners, zero, then save. Listeners must still see the old count, and what gets saved has to be the zero.

The test gets a new name, and it seeds both the pref and the field with 2. It checks that listeners see 2 and that the field ends at 0. Then it saves prefs, opens a new scene while keeping the prefs path, and sets the field back to 2 so the check can't pass on stale memory. After LoadAllData it asserts that the count is 0 and that CoreData.GameModes.Moon.ChallengeData.AttemptsPrice.Money is 5. I'm inferring that 5 is the base price, so I should confirm it against the pricing code.